Tile names do not survive a save and reload reliably. If a name is long enough, the terminator after it is left unread, so the next tile loads with an empty name and every later name is shifted by one. Names with non-ASCII characters are also saved in a way that does not match how they are decoded. Separately, if writing fails partway through a save, the exception escapes, the file is left open, and the caller never gets a failure result. Saves should report failure cleanly, and saved names should load back intact.

Right now the loader reads each tile name one byte at a time. It stops at a 0 byte or once 33 bytes are stored. For a name of 33 or more bytes, the loop therefore ends before it reaches the terminator. That 0 becomes the first byte of the next name, which loads as empty, and every following name is misaligned. Near the end of the file there is a second problem: ReadByte returns -1, and the cast turns that into 0xFF. That is non-zero, so the loop keeps storing it until the length cap is reached.

The root cause is that one bound does two jobs. It limits how many bytes go into the buffer, and it also decides when to stop reading from the stream. I want to split these. The loop should keep reading until it hits the 0 terminator or the stream position reaches its length. Storing should stop at 33 bytes, and any extra bytes should be read and dropped. The stream then stays aligned on the next name however long the current one is. The same loop exists in another loader, so it needs the same fix.

On the writing side, the saver turns each name into a char array and casts each char to a byte. That keeps only the low 8 bits, while the loader decodes with Encoding.Default, so anything outside the low range comes back wrong. The length is also unbounded. I will encode with Encoding.Default, write at most 32 bytes, and then write the 0 terminator. A name written this way never reaches the loader's 33-byte cap, so files from this saver always load back cleanly. One cost is that cutting at a byte count can split a multi-byte character in some code pages. I accept that for now, and it is worth checking what the decode does with the broken tail.

For failure handling, the saver already returns false when File.Create throws, so callers expect a bool result. I will wrap everything after the create in a try. The catch returns false, and a finally closes the stream on every path. I prefer that to letting exceptions escape, because escaping contradicts the existing contract and leaks the handle. The assignment to proj.FilePath stays as the last step inside the try, so a failed save does not point the project at a half-written file. The partial file stays on disk; File.Create has already truncated it. CorrectDataMax still changes the project before any write happens, and ResetColours changes it partway through the writes, which is the current behaviour.

The older-version savers need the same wrapping, and so do the temp-file writers for chars and tiles. For the temp writers, a try/finally that always closes the handle is enough. Apart from the wrapping, the byte layout each saver writes stays as it is.

Tests should cover several cases. A project with a tile name longer than 32 bytes, followed by other named tiles, should round-trip with the long name cut to 32 bytes and the later names unchanged. A name with characters from the system code page should round-trip unchanged. A hand-built file with a 40-byte name should load the first 33 bytes and still read the next name correctly. A file cut off in the middle of the name block should finish loading without hanging. Finally, a save that fails partway should return false, close the stream, and leave FilePath unchanged.